The static methods that parse font layout tables from a stream are named SelectNode, which suggests picking an item out of a tree rather than reading a table at the current stream position. That makes the parsing code hard to follow and trace. These entry points should carry a name that says they read a table from a stream, used consistently across the table types, with parsing behaviour unchanged.

Right now TextFileService.SelectNode records the stream position on entry and reads the header. Then, for each of lockID entries, it seeks absolutely to that position plus generatorEnabled[i]. It parses each sub-table through AssistantService when a ConditionOptions owner is given, or through ConditionAttribute when a ToolboxQueue owner is given. With both owners null, dataHandle keeps null entries. The logic is fine; only the name misleads. I am renaming the method to Read and leaving its parameters, seeking and branching exactly as they are. I am not adding a wrapper or keeping the old name alongside it, because two names for the same entry point is the confusion I want to remove.

A rename breaks compilation until every caller moves with it. ConditionOptions.Read and ToolboxQueue.Read both call this method, passing themselves in opposite owner slots, so they change in the same step. The methods this one calls, AssistantService and ConditionAttribute, are renamed to Read as well. Some other parsers still use SelectNode, such as Solution and ComponentLayout, and probably need a later look for consistency. A test should parse a font containing these tables and check that the resulting lookup and feature structures match what the code produced before.